From the AP invoice list, selecting an invoice or clicking the new-invoice button sends the user to an invoice entry page that should no longer be the target. Both actions should open APNewInvoiceForm.aspx, the current AP invoice page, with the chosen transaction or a blank one.

In APInvoiceListForm, OnSelectedIndexChanged reads the transaction number from cell 1 of the selected gvList row and puts it in Session("transNo"). btnNewBranch_Click sets Session("transNo") to an empty string. Both then redirect to APInvoiceForm.aspx. The hand-off stays the same, because the target page reads the transaction number from the session. So the fix is only to change the page name in both redirects to APNewInvoiceForm.aspx. I keep the session key and the cell index as they are, and I don't add a query string, since that would change how the target page reads its input. Probably APNewInvoiceForm reads Session("transNo") the same way, with an empty value meaning a new invoice, but I still need to check that.

Redirect targets in several other forms are being corrected at the same time, so I should search for any other links to APInvoiceForm.aspx, in markup or in menus. A manual test should cover three things. Selecting a row opens APNewInvoiceForm with that invoice loaded. The new button opens it empty. After the change, no page in the project still redirects to APInvoiceForm.aspx.